Opening a work report or job settings screen crashes when a job variant has no value stored for whether cancelled reports are distinguished (rozlisovat_stornoZP is null). An unset value should be treated as "not distinguished", so these screens open normally instead of throwing.

This code enables chBstornoZP and then reads rozlisovat_stornoZP from the first row of dtUdajeZakazkaVar. It casts that value straight to bool, and the comment already says the cast throws on DBNull. A variant where the column was never set will therefore throw an InvalidCastException and break the screen. The fix is to treat DBNull as false: check for DBNull.Value first, and cast only when a real value is present. The storno checkbox then keeps its default and is not bound to radek["storno"]. I keep the direct cast rather than switching to Convert.ToBoolean, which also throws for DBNull, so the intent stays explicit and matches the sibling sites.

The same cast appears elsewhere, both as direct casts and as Convert.ToBoolean, in the protocol details control, the drawdown tree setup, NastavUdajeVar, the job settings form, and the spot that reads VratVlastnost("rozlisovat_stornoZP"). All of these need the same null-as-false handling. The VratVlastnost result probably is not always DBNull, so an "is bool" check fits better there. The rows are still assumed to exist, and Rows[0] on an empty table would still fail, as the comment notes. A test should load a variant with a null rozlisovat_stornoZP, confirm the form opens, and confirm the storno state is not taken from the row. It should also confirm that true and false values behave as before.